This external-resources class no longer compiles, along with a few other rendering stage files. The asset manager's texture allocation no longer returns the concrete texture type that the Distor_tga and Noise2D_std_dds fields are declared as. The assignments need fixing so the graphics project builds again, with the textures loaded and released exactly as before.

The constructor loads "Distor.jpg" and "Noise2D_std.dds" through m_direct3D11AssetManager.AllocateTexture2D and keeps the out keys, because the comment says those keys are the only way to release the textures at Dispose. It assigns the results straight to Distor_tga and Noise2D_std_dds. The compile error probably means AllocateTexture2D now returns a more general type than Texture2DResource. The same API drift shows up elsewhere: SharpDX.Color4.Transparent gives way to new Color4(0.0f), DistanceToSquared to Float3.DistanceSquared, and the cache's priority/name parameters to uniqueIndex/debugName.

I could widen the field types, but their declarations and every consumer would then have to change. An explicit cast to Texture2DResource keeps the fields and callers as they are. The risk is that the cast throws if the manager ever hands back another implementation, so I still need to check that for these two files it always builds a Texture2DResource. A test should load both textures without an InvalidCastException and release them through their keys on Dispose.